The helpers in CommonProjectTreeHelpers that find a device of a given type in an axis can only be called as plain static methods. Callers holding a graph accessor or an axis group have to spell out the helper class every time, which reads awkwardly next to the other graph and group extensions. Both overloads should be callable directly on the graph or the axis. Existing static calls must keep working.

Today both overloads of GetDeviceOfTypeInAxis are ordinary static methods on the static class CommonProjectTreeHelpers. One takes an IReadOnlyGraph plus an axis id and calls ArgumentNullException.ThrowIfNull on the graph. The other takes a nullable IReadOnlyExtensibleGroup and tolerates a missing axis by returning no device. Since the class is static and non-generic, I can turn both into extension methods just by adding the this modifier to the first parameter. Existing calls of the form CommonProjectTreeHelpers.GetDeviceOfTypeInAxis(...) still compile unchanged, so no caller is forced to move.

I should make sure the new receiver forms do not become ambiguous. That could happen if another extension with the same name and a compatible signature is in scope for IReadOnlyGraph or IReadOnlyExtensibleGroup, which still needs a look. The group overload allows a null receiver. Calling it as an extension on a null axis still returns null rather than throwing, and a test should pin that down. Tests should also check that the graph overload still throws for a null graph and returns null for an empty axis id, and that the extension form finds the device on a populated axis.